The valbenix items view no longer builds. Its click handlers send sketch messages by IDs that the message enum does not define, and its conflict error handlers show message boxes with an error type the message-box API does not define either. Please point these calls at the messages and message type that exist today, so the "attention needed for questions" path, the show-annotations checkbox, the user-settings button and the conflict error boxes keep doing what they were meant to do. The view has to compile again, and each control should still reach the sketch.

Today the view sends INFO_OPEN_VALBENIX_BUILDER_ACTION when the presenter reports AttentionNeededForQuestions, and then returns. The ShowAnnos checkbox sends INFO_TOGGLE_ANNOTATIONS, and the user-set button sends INFO_SHOW_USERSET_DIALOG. The three conflict catch blocks call MessageBoxNew.Show with MessageType.ERROR. None of these names resolve against the current MESSAGE_ID and MessageType, so the file fails to compile. Sibling views have the same mismatch: MsgBoxYesNo, MsgBoxWarning, INFORMATION, UndoAction and the OD_* IDs are being moved to names like YesNo, Warning, Info, SKE_UNDO and the SKE_/MSG_GE_ forms. That tells me which naming scheme the enums use now.

I'll map each call by meaning, not by spelling. The attention path should open the action items, so it becomes SKE_VALBENIX_ITEMS_DISPLAY_ACTION_ITEMS. Annotations map to SKE_VALBENIX_SHOW_ANNOTATIONS. The user-settings dialog maps to SKE_VALBENIX_ITEMS_DISPLAY_USER_DEFAULTS. The error boxes use MessageType.Error. I'll keep the null payloads, the early return and the MessageBoxAutoId.Yes argument as they are. I won't add enum aliases for the old names: that would leave two names for one message, and the other views are already moving to the current names. One thing still needs a look. The checkbox sends no checked state, so the sketch side has to treat SKE_VALBENIX_SHOW_ANNOTATIONS as a toggle. If it expects a show/hide flag, the payload will need the IsChecked value.

After this, I should search the rest of the project for other uses of the old identifiers, since more files are probably affected. A test should check that each handler sends exactly the expected ID with a null payload. It should also check that the attention path does not go on to ValbenixItemsPresenter, and that an exception in the conflict handlers shows an Error-type box owned by the view.